The shared core library is now published under the InovarMais.Core namespaces instead of GalmelioMais.Core. MenuEstatisticoProponente still imports the old namespaces, so it no longer resolves the core types it uses. It needs to compile against the renamed library like the rest of the project.

MenuEstatisticoProponente imports GalmelioMais.Core and its Bus, Extensions.Collections, Shared, Web, Web.Extensions.UI.DataGrids and Web.Style sub-namespaces. After the rename to InovarMais.Core those names no longer exist, so every reference that relies on these imports breaks. The fix is to point the imports at the same sub-namespaces under InovarMais.Core. Only the root name changes. The CalneVex.BusMsgs import belongs to a different library and stays as it is.

Other forms in the project get the same treatment. A few of them also spell out names in full inside the code, such as calls on InovarMais.Core.Web.Extensions.UI.DataGrids, and GalmelioMembership becomes InovarMembership. So I still need to check the body of this class for any fully qualified GalmelioMais reference or Galmelio-prefixed type that the imports don't cover. There is no behaviour to test. The sign of success is a clean build with no leftover GalmelioMais references in this file.